In story playback, a turn whose only action is a screen shake never moves on to the next turn, because nothing triggers the advance. Also, when several shakes are queued, a later shake's setup replaces the stored shake data before the earlier one has begun. Shakes should play in order, and a shake-only turn should advance once the shake finishes.

The shake handler sets the `info` and `tweens` fields as soon as the command is created. The GoTween's onBegin only reads them later, when the tween starts. If a second shake command is built before the first tween begins, the fields already point at the second shake. The first tween then plays the wrong tweens, and StopShake targets the wrong ones. My fix is to keep the command and its built tweens in locals. I assign them to the fields inside onBegin, so the fields always describe the shake that is actually running, and StopShake still stops only the latest one.

In the turn loop, a Shake action gets a null callback and is left out of `total`, so turns never wait on shakes. That is fine when other counted actions are present. When the shake is the only action, though, `total` stays zero and nothing calls DecideNextTurnAndPlay. I give the shake a callback that advances only when `total == 0`. Mixed turns keep their current behaviour, and a shake-only turn still progresses. A test should cover a shake-only turn advancing, and a mixed turn not advancing twice.